The shared enumerations have been renamed to plain, readable member names, and the old prefixed or awkward names are gone. The payments edit form still refers to the old names, so it no longer builds. It needs to use the current names without changing how the form behaves.

The payments edit form uses two enum members that no longer exist. The too-large-amount confirmation passes MessageBoxDefaultButtonEx.SecondButtonDefault so that the second button, No, is the default. The cbPaymentType handling tests TPaymentType.Check to decide whether tbCardNumber is enabled. Other forms are being moved to plain names in the same way: MIMessageBoxButtons.OK, TOperationState.New, TCountry.Germany, PermisionType.Available. This file simply has not caught up.

I'll switch the default-button argument to the Button2 member. For the payment type, the member that covers check payments is probably now called Bank. Before relying on that, I need to confirm in the enum that Bank has the same underlying value Check had. If it does not, card-number enabling would quietly move to a different payment method. The comment there still says "check", which is likely fine if Bank is that method, but I'll look at it. A test should pin down two things. Card, the check/bank method and voucher enable tbCardNumber, and everything else disables it. The confirmation dialog should still default to No.